The garage tests choose tank, paint and similar list items by reaching into the page. They assign `SelectedItem` on a list model, call `Click()` on an item model, or set the EventSystem's selected object by hand. None of that is what a player does. A selection that breaks in the real tap path could still pass these tests. The tests should select items the way a user does, by tapping the row in the UI, and then check that the page reacts correctly.

Right now the tank test sets `page.TankList.SelectedItem` directly. The painting test calls `SetSelectedGameObject` on `EventSystem.current` and then assigns `CommonList.SelectedItem`. The third garage test selects a child of `page.layoutGroup` and calls `item.Click()` on the model. Each one skips whatever turns a pointer tap on a row into a selection. The asserts that follow (`BtnShow`, `CurSelectCoatId`, `btns.parent` being the tapped row's "PlaceHold/Selected" or the row itself) only prove that the model reacts to its own setter. They don't prove the view is wired to it.

I'll replace each of these with `TestHost.Tap` on the row's transform, using an empty path so the row itself is tapped. The tests already find these rows through `content.GetChild(index)`, `commonLayout.transform.GetChild(index)` and `layoutGroup.transform.GetChild(index)`. The `events` local in the painting test becomes unused, so it goes. I'm using the helper rather than a hand-built `PointerEventData` because the social, hub and activity tests are moving to the same helper, so the tests share one input route. The existing assertions stay as they are, and they are what pins down the behaviour: after a real tap the buttons show, the right coat id is selected, the buttons are parented under the tapped row, and no exception is logged during `EngineHost.Run(3)`. One thing to check is that each row is laid out and can receive input when the tap happens. If not, I may need an extra `EngineHost.Step()` first, the way the social gift test does.